Several UI-to-service send helpers in UC_Sound_Tune name their payload buffer after a different command. The registry-key and AI-engine setters, and the Overwolf bootstrap send elsewhere, all use a local called as if it were the write-log payload. The combo-box list request calls its payload an "is supported" query. Anyone reading or debugging these paths is misled about which command is being framed. I want each payload buffer named for the command it carries, so the code reads truthfully. The bytes sent and the replies read must not change.

Each of these helpers builds its message the same way. It encodes a text payload as UTF-8, allocates a buffer sized to the command prefix plus the payload, and copies the prefix then the payload into it with Buffer.BlockCopy. Then it hands the result to C_Client.SendData with DataCenter.ComponentID. Set_RegKey sends the KeyPath, KeyName and KeyValue joined by semicolons. Set_AI_Engine sends only KeyValue as text. GetComboBoxList sends the type number as decimal text and decodes the reply as UTF-8. The Overwolf branch in the other file sends an empty payload after MainData.CMD_UI_Set_Overwolf.

The trouble is only in naming. The payload locals are dCMD_Pro_Set_WriteLog in three places and dCMD_Pro_Get_IsSupport in GetComboBoxList. None of these helpers sends a write-log or is-supported command, so the names probably come from copying one helper to make another. They lead a reader to think the wrong command ID is in play. That matters here, because the framing is hand-built and a mix-up between prefix and payload would be a real bug.

I'll rename each local to match the prefix it sits beside: dCMD_Pro_Set_RegKey, dCMD_Pro_Set_AI_Engine, dCMD_Pro_Get_ComboBoxList and dCMD_Pro_Set_Overwolf. This follows the dCMD_Pro_ + command pattern the code already uses. The other route the code suggests is to fold the repeated encode-and-concatenate steps into one shared helper that takes a prefix and a string. That would remove the naming problem at its root. It would also touch every call site and change how errors and returns flow, and GetComboBoxList uses the reply while the setters drop it. I'd rather keep this change to a pure rename that cannot alter behaviour, and leave any merging for later work.

Each local appears in three places within its method: the GetBytes assignment, the length sum, and the second BlockCopy. All three must be renamed together, or the build fails. Since they are method-local, nothing outside the method can depend on the old names. Leftover copies of dCMD_Pro_Set_WriteLog in other send helpers still need a look. Where one really does frame a write-log command, the name is correct and should stay.

No edge cases change. An empty payload still makes a zero-length copy in the Overwolf path. Set_RegKey still joins its fields with semicolons with no escaping, which the existing comment notes makes the fields ambiguous. That behaviour is outside a rename. The Kind parameter stays unused in both setters, as their comments say.

A test should pin the exact bytes each helper passes to SendData, since those are what the rename must preserve. For example, Set_RegKey with path, name and value should give the CMD_UI_Set_RegKey prefix followed by the UTF-8 of "path;name;value". GetComboBoxList with a type of 3 should give its prefix followed by the single byte for "3". The Overwolf send should be exactly the Overwolf prefix. If SendData can be stubbed, comparing captured buffers before and after confirms nothing else moved.